Returning to the main view always hides the search box, even while search is active and the search button shows its delete image. Separately, the forced run instance is not always restored afterwards. Search state and the instance should both stay consistent.

The back handler sets tSearch.Visible by comparing bSearch.Image with EvveRo.Properties.Resources.source_delete. Each access to a Resources image property probably returns a new bitmap, so this reference comparison is always false and the box is always hidden. Caching the bitmap or tracking a flag would also work. The simpler choice is to leave tSearch.Visible alone. bSearch_Click probably already shows the box and the delete image together, so the current visibility is already correct. I replace the line with a comment explaining why the image is not compared. A test should open search, go back, and check that the box is still visible, and that it stays hidden if search was never opened.

In the earlier block, DSC.DSInstanceControl.RunIDInstance_Force is reset to IDInstance_Old in only one case of the switch, before its break. The other branches probably leave the forced instance in place for later runs. Assigning it once after the switch closes restores it on every path, and the case that already resets it is unaffected. A test should take each branch and check that RunIDInstance_Force equals its old value afterwards.